The default string values for spec models such as SpecLine come from an accessor whose name, aea.ahu, is unclear. It is the same accessor used by BomRow, MeterCabinets and the lighting reference data. These defaults should come from a clearly named shared string table in Ixdavel.Core, so readers can tell what the initializers do.

Right now every string property on SpecLine starts from aea.ahu.C(): ItemKey, Name, Designation, Unit, Note, Source and ClampNote. The same holder also feeds BomRow, PoleListRow and MeterCabinets. The En lighting reference class reaches it through En.aea.ahu. The name says nothing about what the accessor does, and the En prefix suggests a separate copy per namespace. I want one table with a readable name in Ixdavel.Core.Text, and every model should call that. I am not wrapping the old accessor in a second layer, because that would leave two names for the same thing.

The methods keep their names (C, w, W, X, x, Y), so only the receiver changes and each file gains a using for Ixdavel.Core.Text. The values those methods return must not change. A test should build a default SpecLine and check that each string property equals CoreStringTable.C(). It should also check that MeterCabinets.Split gives the same cabinet codes for the one-, two-, three- and four-meter cases. Any other callers of the old accessor still need to be found and moved over.